The trimming code in ClassPool (and the matching code in ComponentPool) uses a counter named `num` for two different quantities: the surplus above `nMinCount`, and half the stock to drop. That makes the pool-shrinking logic harder to read. Clearer names are wanted, with no change in behaviour.

In ClassPool, two methods each declare a local `num`. The first sets it to `m_recycleResources.Count - nMinCount` and removes that many nodes from the front, so the pool shrinks back to `nMinCount`. The second sets it to `Count / 2` and drops the oldest half; the comment gives the example of 40 stocked leaving 20. The shared name hides that these are different quantities. I am renaming the first to `excess` and the second to `dropCount`. ComponentPool's halving loop gets `dropCount` too, so the two pools read alike.

I am not pulling the loops into a shared helper, even though ClassPool and ComponentPool look alike. Their removal bodies differ, for example `DestroyFirst` in ComponentPool, so that would be a larger change than a naming fix. Loop bounds, conditions and the 0.5 time check stay exactly as they are. Existing tests should confirm that trimming still leaves `nMinCount` items and that halving still removes `Count / 2`.